The interop wrapper properties in the GeneratedWrappers namespace keep the native error slot in a local named `__error`. Leading double underscores read like reserved or tool-internal names, sit awkwardly next to the `__result0` style locals, and make these getters harder to read and review. I want that local to have a plain, descriptive name, used the same way in every wrapper file. This covers utility rules, network state, propagators, validation jobs, basemap language info and the rest. Behaviour must not change: what gets traced, what comes back, and when errors are raised.

Every property getter here follows one shape. It declares an uninitialised pointer-sized local, `__error`, typed as `IntPtr` in most files and `nint` in the basemap language info wrapper. It starts a trace with `InteropTrace.Log.BeginNativeCall` and calls the native entry point, passing `&__error` so the native side can report a failure. It converts the result inside the trace or wraps it after ending the trace with that same error value, calls `GC.KeepAlive(this)`, and only then calls `Interop.CheckError(__error)`. The comments state that ordering: the trace records a failure before any exception is thrown. The name is the only thing wrong with this.

The trouble is readability and naming hygiene. Names that start with double underscores usually signal something reserved or internal. Here they are ordinary locals, and the error one has a clear meaning: it is the handle the native layer fills in on failure. I'll call it `errorHandle`, which says what it holds and matches the `Handle` property the same getters already pass to `BeginNativeCall`.

I'm keeping the scope narrow on purpose. The result locals `__result0`, `__result` and `____result` have the same underscore style and look like candidates too. But renaming them at the same time would spread the edit into every result conversion and the wrapper-creation lines, and review would get noisier. The error local is the one that shows up four times per getter in exactly the same role, so it's the clean unit to change now. The declared types stay as they are, including `nint` versus `IntPtr`. The call to the three-argument `Interop.CheckError` overload in the basemap file keeps its extra arguments; only the first one is renamed.

The edge cases are mostly mechanical, but they matter. In each getter, all four uses have to change together: the declaration, the address-of in the native call, the `EndNativeCall` argument and the `CheckError` argument. A missed declaration or call-site rename fails the build. A stray `__error` left anywhere probably fails too, unless some other symbol of that name is in scope, so I'll search for leftovers rather than rely on the compiler alone. I also need to check that no containing class already has a field, property or parameter called `errorHandle`. If one exists, the new local would shadow it, and a getter might quietly read the wrong value. That needs a look in each affected class. The order of tracing, `GC.KeepAlive` and `CheckError` must stay exactly as it is, along with the comments that describe it.

Other files change as well: utility network state, propagator, validation job, basemap style language info, and further wrappers in the same namespace. The rename has to be complete across all of them, or the codebase ends up with two conventions. A project-wide search for the old local name should come back empty afterwards.

Since behaviour is meant to be identical, tests should pin that down rather than the name. A native call that reports an error should still produce a trace entry that carries that error, and only afterwards raise the exception from `CheckError`. A zero handle from the from, to or via element getters should still come back as null, and two reads should still give wrappers that are not reference-equal. `getRuleId` should still return the full 64-bit value, and the boolean getters should still treat any non-zero byte as true. A clean build with the naming analyzers enabled is the other check I want.